The URL/file input has several gaps next to the device input. When an open is handed over for frame analysis, the open never finishes on the UI thread: there is no preview, no delay buffer, and PVW, PGM and record are not put back. Frames sent to the analyzer come as UYVY, but the analyzer reads four bytes a pixel, so its results are wrong. Releasing a frame that is not a COM object throws. The reserve state also uses names that differ from the device input's. Both inputs should behave the same, including the delay buffer they create.

Today TryOpen does everything in one method. On one branch it sets `_openSyncFlag = true` and returns early, because the open is meant to finish later on the UI thread. Otherwise it goes straight on: `DoPreviewPlay`, `SetMainVF`, the source name, the delay buffer properties, the three-second `Thread.Sleep` before the buffer path is read back, the delayed copy, the watcher, and finally the PVW, PGM and record flags. When the early-return branch is taken, nothing in this class picks the work back up. The frame handler is also never attached on that path, so the analyzer never sees this source.

My plan is to split TryOpen after the early return. The tail becomes `CompleteOpen(t, t1, t2)`, and the normal path calls it with the flags it already holds. A new `TryOpenSync` runs on the UI thread: it subscribes `M_objFile_OnFrame` on `m_objFile`, then calls `CompleteOpen(_inPvw, _inPgm, InRecord)`. Those are the flags saved before the early return. The device input does the whole open in its own `TryOpenSync`. I will wrap it in a try/catch that sends the exception to `FailureHandler`, so a failure on the UI thread counts as an ordinary input failure and does not escape. I would rather extract the tail than copy it, because a copy would drift. I still need to check that whatever polls `_openSyncFlag` actually calls `TryOpenSync`. One edge case: the handler is attached before `CompleteOpen` runs. If the open fails and is retried, a second subscription could stack up unless the close path removes it, so that also needs a look.

The delay buffer setup is now needed by both inputs. I'll move it into a small shared `DelayBuffer.Enable(props, fenrivelName, sourceName, delayValue)` and keep the behaviour exactly as it is. The buffer folder is under LocalAppData, then "ZENRONEX.Fenrivel", the instance name, and "buffer", and it is created if missing. The file is named after the source with ".sbe". The duration is the delay plus three, formatted with the invariant culture. `delete_on_close` is set to true. The `Thread.Sleep(3000)` and the read-back of `buffer_path` stay in `CompleteOpen`.

In `M_objFile_OnFrame` the clone is made as `eMFCC_UYVY`, but the analyzer reads four bytes a pixel, and the device input's handler clones to ARGB32. UYVY packs two bytes a pixel, so the analyzer reads past each line's real data and reports wrong results. I'll change the clone to `eMFCC_ARGB32`, still sharing the buffer. The two `Marshal.ReleaseComObject` calls throw if either object is not a COM object. I'll guard each one with `Marshal.IsComObject`, as the device input now does.

The reserve state in `UpdateState` uses `NoReserve`/`Ready`, and the device input used `NoVideo`/`Loaded`. Both are being unified to `NotExist`/`Exist`, so I'll update the assignment and the comment in the reserve setter that names the state. Other references to the old enum members elsewhere will fail to compile once the enum changes, which shows where else they are used.

Tests should check several things. A deferred open should end with preview played, the delay buffer enabled, and the saved PVW, PGM and record flags restored. An exception inside `TryOpenSync` should reach `FailureHandler`. `DelayBuffer.Enable` should set the path, enabled, duration as delay plus three in invariant format, and delete-on-close. The analyzer should receive ARGB32 frames. The reserve state should read `NotExist` or `Exist` when ReconnectPlus is on and the input is not reconnecting.